The shop inventory script keeps its three web service endpoints in fields called url, url2 and url3. Nothing in those names says which endpoint fetches the shop item list, which checks whether a player owns an item, and which performs a purchase. Anyone reading the coroutines that post to them has to go back to the URL strings to work it out. Give each endpoint a name that states its purpose. Server-side behaviour must not change.

In the itemsInventory class, three private string fields hold the endpoint addresses. Each of three coroutines builds a WWWForm, adds fields such as "hash", "user" and "id", and creates a WWW against one of them. The hash fields are already named by purpose: hashGetShopItems, hashCheckItem and hashBuyItem. The URLs are just numbered. That mismatch is the whole problem. I'll rename url, url2 and url3 to urlGetShopItems, urlCheckItem and urlBuyItem so each one matches the hash it travels with. The same cleanup is happening in userInventory, getPlayerSettings and topPlayers, so the naming should follow the same urlPurpose pattern used there.

I'm choosing a plain rename rather than pulling the endpoints into a shared config or a base-URL constant. The URL strings differ across these scripts, and consolidating them would change more than readability. The string values, the form field names and the request flow all stay exactly as they are; only the identifiers change. The fields are private, so inside this class the three WWW constructions are the only places that need updating. I still need a project-wide search to confirm nothing else reads these fields, for example through reflection or serialization. There is no behaviour to test beyond confirming the project compiles and that each coroutine still posts to the same address as before.